The ExportSoins tool no longer compiles against the current CaldelixNetLib. The library's Btrieve interop has been reorganised: the interop declarations now sit under `InteropBtrieve` as a type rather than a namespace, and several signatures changed. The DAL has already been brought into line, but this exporter still uses the old shapes. It needs to build again without any change in behaviour. The soins export over the requested date range, and the walk through the acte settings, must read exactly the same records in the same order as before.

The exporter opens the soins, soins2 and clients files and assigns the result of the soins and soins2 `Open()` calls straight to a `CaldelixErrorEnum`. It then seeds a `caldelixSoinsData` key with `dateDebut` and walks forward from there. Separately, it walks `caldelixParamActe` with `CaldelixPrvGetGreater`, passing `actePrmData.cabinet` and `actePrmData.code` as the key parts. All of these calls now fail to compile.

The underlying cause is the library change. `InteropBtrieve` is now a type, so the enums and structs this code relies on probably have to be reached through a `using static` import instead of a namespace import. The DAL files made the same switch. `Open()` no longer returns the enum directly. The DAL now casts it to `short`, so it probably returns a plain numeric status. The `date` field of the soins record probably has a narrower type than `dateDebut`. `code` in the acte setting record looks to be a character array now, not a string.

I'll keep each fix local and explicit. I'll cast the `Open()` result to `CaldelixErrorEnum`, cast `dateDebut` to `int` for the key, and build a string from the `code` characters for the Index call. I won't change `dateDebut`'s declaration or add wrappers. The exporter's logic should stay untouched, and matching the DAL's cast-at-the-call style keeps the codebase consistent. The `Index` call still assigns to `err` without a cast, so its return type is presumably still the enum.

There are edge cases to check. The `int` cast must not truncate real date values, so I need to confirm what type `dateDebut` has. `new string(char[])` keeps any padding or trailing nulls in the array. That is probably what the key comparison expects, but it needs a look, because a mismatch would make `GetGreater` skip or repeat settings. A test should run the export over a fixed date range and check the record counts, including the one-past-`dateFin` read noted in the code comments. It should also confirm that the acte settings walk visits every setting once.